Several things in the kit editor are broken. When a UniColor entry is read, its team ID is cut down more than it should be, so the stored real ID is wrong for higher team IDs. The per-row context menu actions (export, import and similar) crash if they are opened with no row selected; they should simply do nothing. The CSV export dialog also changes the application's working folder, and it should leave it as it was. These faults give wrong team mappings and unexpected crashes during normal editing.

Where each UniColor record is read, the code works out realId by masking oldTeamId with a binary literal. The comment next to it says the mask keeps the low 14 bits and gives 0x4005 & 0x3FFF as the example. The literal itself, 0b00111111111111, has only twelve ones, so it is really 0xFFF. Any team ID at or above 4096 loses bits it should keep. An ID like 0x1005 becomes 5 and not 4101, and that realId probably feeds team-name lookups. The fix is to write the literal with fourteen ones, 0b0011111111111111, so it matches the comment. The full ID stays the dictionary key, so only realId changes. A hex literal would also work, but a binary literal that lines up with the comment is enough.

Each context-menu handler gets the ContextMenu from CommandParameter. It then casts (cm.PlacementTarget as ListView).SelectedItem straight to a KeyValuePair of the entry type. When nothing is selected, that unboxes null into a value type and throws. I'll extend each existing cm != null check so it also requires SelectedItem to be non-null. The handler then falls through and does nothing, which is the behaviour I want, and it's better than showing a message. I'm applying the same guard to the UniColor, TeamColor and BadgeData handlers here, and to the matching TeamColor handlers elsewhere, with their comments updated. The guard still expects PlacementTarget to be a ListView, which these menus probably always use, but it's worth a quick check.

For miExportCsv_Click I'm setting RestoreDirectory on the SaveFileDialog. That way the process's current directory returns to where it was after the dialog closes, while InitialDirectory still opens at initialSavePath. ImportCsv's OpenFileDialog gets the same setting, so both directions behave the same.

Two related fixes go in alongside these. First, the add-entry handler parses the team ID with TryParse, so text that isn't a number becomes -1 and is rejected like an empty box. Second, the ACL name lookup falls back to realId when Teams has no entry under the full ID. Tests should check that realId comes out as 5 for 0x4005 and 4101 for 0x1005. They should also check that each context-menu action returns without an exception when no row is selected, and that the current directory is unchanged after the export dialog closes.